DoMove in OneMotionMove is hard to read. It uses placeholder names such as num, flag and lhs, and it copies isAxisZero into a temporary before branching on it. I want it renamed to say what each value is, with no change to how the player moves, so the movement code is easier to maintain and review.

Right now DoMove reads the player's speed from PlayerSpeed.GetPlayerSpeed into num. It copies isAxisZero into flag and branches on that. On zero input it sets Direction to zero. Otherwise it builds a yaw rotation from the camera's rotY2 and calls it lhs. It rotates the input axis with that, normalizes the result and flattens it onto the horizontal plane. It then applies an impulse of Direction times num times 1.5. None of this is wrong. The names just hide intent: num is the move speed, lhs is the camera yaw, and flag is a copy of a field read once.

I'm keeping this a pure rename. num becomes moveSpeed, lhs becomes camYaw, and I branch on isAxisZero directly. The arithmetic, the 1.5 factor, ForceMode.Impulse and the zero-axis branch all stay as they are. The locals are private to the method, so nothing else needs touching. Behavior should be identical, so the only thing to check is that zero and non-zero input give the same impulse direction and magnitude as before.